When foam is switched off on a fluid emitter before it starts, the foam comes back on once the emitter begins emitting. Foam that has been turned off should stay off after emission starts, so effects that opt out of foam do not show it anyway.

Right now DisableFoamGeneratorIfExist disables the ObiFoamGenerator and destroys its advector. But the emitter base still keeps its ObiFoamGenerator reference. When StartEmitting later enables the emitter, the enable path probably turns the foam generator back on through that stale reference. I'd rather clear the reference inside DisableFoamGeneratorIfExist, right after the advector is destroyed, than add a separate "foam disabled" flag that every enable path would have to check. Once it is null, any later code that touches the foam has nothing to switch back on. Other code that reads the field still needs a look to confirm each use handles null, since some probably assume a generator is present.

For the test, I'll add to WindLookJobTests. It builds a GameObject carrying ObiEmitter, ObiParticleRenderer, ObiFoamGenerator and FluidEmitterBase, then disables the foam and starts emitting. After a short wait it should assert that IsObiEmitterEnabled is true and that the ObiFoamGenerator component is still disabled.